The task list cannot tell whether the current check has been run, or whether that run succeeded or failed. RunChecks returns its result to the caller and nothing else learns of it. After each check, the task list should reflect that the check ran and how it turned out.

RunChecks resolves the style, falling back to StyleDefinition.Empty when there is none. It then awaits CheckRunnerService.RunCheck and hands the Either of Failure or the data tuple straight back to the caller. The task list container's model is never told about the run. I will capture the awaited result in a local, set TaskListContainer.Model.CheckExecuted to true, set Success to result.IsRight, and then return the same result. Doing this inside RunChecks means every caller is covered, so I don't have to repeat it at each call site. The properties are probably already on the model, but I need to confirm that and check whether setting them raises change notifications the task list UI depends on.

One edge case: if RunCheck throws instead of returning a Left, neither flag gets set. That stays the same as today, and I am not wrapping the call. The update also runs after the await, so I should check which thread the continuation lands on if the model drives UI. A test should pin down two things. A Right result gives CheckExecuted true and Success true. A Left result gives CheckExecuted true and Success false. In both cases the returned value must be unchanged.